The stock detail report fails when a client sends a filter key with a JSON null value, for example "item_no": null, instead of leaving the key out. Building the WHERE filter throws a null reference error and the whole report request fails. A null filter should behave like an empty or missing one: no condition is added for that field, and the report returns normally. This matters because front ends often send every filter field and set the unused ones to null. Applies to branch_no, item_no, order_man, reason_no, sheet_no and item_clsno.

Each filter guard in the SQL-building method checks conditions.ContainsKey(key) and then calls conditions[key].ToObject<string>().Trim() inside string.IsNullOrEmpty. When the key is present but its JSON value is null, ToObject<string>() returns null and Trim() throws. The existing comment even notes this: a key with a JSON null value throws on Trim. So the six guards for branch_no, item_no, order_man, reason_no, sheet_no and item_clsno all share the defect.

The smallest fix is to use the null-conditional Trim, ToObject<string>()?.Trim(). A null value then flows into string.IsNullOrEmpty, which returns true, so the guard is false and no " AND ... like @..." clause is appended. Empty and whitespace-only strings keep their current behaviour, and non-empty values still add the same clause as before. I prefer this to pre-filtering nulls out of the conditions object or wrapping things in try/catch, because it keeps each guard a single self-contained expression. I'll also update the comment so it says a null value adds no filter.

The comment warns that every guard must match the one in GetParams, otherwise the SQL names a parameter that is never declared. GetParams probably uses the same Trim pattern, so it still needs a look. If it still throws on null, the request fails anyway. If it handles null in some other way, the two methods could disagree about which parameters exist. Whatever I do here has to match there exactly. A test should send each of the six keys with a null value and check that the report runs with no clause for that field. It should also cover a whitespace-only value, which should add nothing, and a real value, which should add the like clause and a matching declared parameter.